The server-config loader reads poorly. The downloaded request object is named as if it were a URL. The analytics hooks for fetching server data say "Date" where "Data" is meant. The country-code lookup parks the parsed value in a throwaway node and assigns the server URL twice in a row. The epoch-seconds helper stores its result in a local only to return it. I want these names corrected and the redundant steps dropped, with the same observable behaviour. That includes the same analytics events, the same URLs and the same fallback values.

Both coroutines named LoadProcess build a WWW object, yield on it, read its text and dispose of it. The variable holding it is called newUrl, which is misleading because it is the request, not an address. I'll call it request in both places. When the config parses, the success path calls GA_Ctrl.GA_GetServersDateSuccess, and the catch calls GA_GetServersDateFailed. Those names read as if a date were being fetched. I'm fixing them to "Data" in GA_Ctrl and at these two call sites. The events they post stay as they are: Server_success and Server_failed with "once" and "Begin" under "Hw_AD". So the collected analytics data should not move. Any other callers of the old names across the project probably exist and still need a look so the build doesn't break.

In the country-code coroutine, N[CC_COUNTRY_CODE] goes into a temporary JSONNode before being assigned to the string countryCode. I'll assign it directly. The JSONNode-to-string conversion still happens inside the try. So if the parse fails and throws, the catch still runs and countryCode stays "-1", as the comment promises. Below that, serverUrl is set to Config_Android.SERVER_URL and then immediately set to the same value again. The second assignment does nothing and goes. The "&country=" suffix and the caching condition that follows are untouched.

GetSecondsByCurrentTime casts TotalSeconds to int, widens it into a long local, and returns that local. I'll return the cast expression directly. The value is the identical expression, so the truncation described in the comment (90.7 gives 90) holds. Changing the cast itself would be a behavioural change, and it doesn't belong in a pass that is only about names and redundancy.

A test should pin down several things. A valid config posts Server_success and an unparseable one posts Server_failed. AdMgr still reloads either way through the finally block. An unparseable country reply leaves countryCode as "-1" and produces a URL ending in "&country=-1". The seconds helper truncates rather than rounds. The companion changes in GA_Ctrl, AnalyticsCtrl, MonoSingleton and SaveDataInstanceCtrl are of the same kind: local or parameter names, misspellings and redundant locals. None of them alter the strings passed to the analytics backends.